There is no test showing what happens when a player tries to abort one of their own fireteam missions that is already in progress but lacks the gold that aborting costs. The expected behaviour is that the game offers them gold through the not-enough-gold popup and the mission is left untouched, both in the client's fireteam state and on the server. Without a test, a change could quietly drop a paid-for mission or skip the gold offer. The fireteam screen helper's wait for "ready" should also match what the new check needs.

The fireteam tests start a mission on the server inside the setup callback given to `CampaignTests.ReturningPlayerAtCampaign`. The existing test does this inline for a friend. It fetches the friend's single active fireteam, looks up its `Node` through `RulesManager`, and calls `StartMatch` with the fireteam id in the match meta. The new case needs the same thing for the player's own account, so copying the block would duplicate five lines with only the client changed.

I'll pull that block into a static helper that takes the owning `CarnageClient` and returns the started `FireteamMissionDTO`. The existing test then becomes a one-line lambda that passes `SocialTests.Friend()`. The new test passes `CarnageOnlineManager.Instance.Client`. The helper still calls `.Single()` on the active fireteams, so it assumes the owner has exactly one active mission at that point. That holds for a returning player at campaign level 3 as the tests already set it up, but the call will fail loudly if it ever stops being true.

`OpenFireteams` currently waits until requests have cleared and at least one `FireteamMissionPrefab` exists under the screen. The new test's first assertion is about the slot, not the mission list. It checks that the first `FireteamSlotButton` is in `SlotAction.InProgress`. A mission prefab showing up does not obviously mean the slots have been given their missions. So I'll change the wait to require that the first slot button has left `SlotAction.Locked`, which is probably its state before the missions arrive. I'll reword the doc comment to match. The existing friend test also goes through this helper, so it should still get a populated screen under the new condition. That is worth confirming when I run it.

The new test opens the screen and asserts the first slot is in progress. It then takes the `FireteamDescription` and sends `OnClick` to its `abortButton` through `UICamera.Notify`, the same way a real tap would arrive. The player presumably has too little gold to abort at this point. The test expects the top screen to be a `Popup` whose `popupInfo.locTitleId` is `popup_not_enough_gold_title`. Checking the localisation id rather than rendered text keeps the test independent of the language.

Seeing the popup is not enough, because the abort request could still be sent in the background. So after the click I'll run until `LucyRequestDispatcher` has no requests left. Then I check both sides. On the client, `FireteamManager.Instance.IsValidKey` must still accept the mission's fireteam id. On the server, a fresh `GetFireteamMissions` call must still list a fireteam with that id. The server check is the important one: it is what catches an abort that was charged, or not charged, yet still went through.

What the test should pin down, then, is that the slot starts in progress, the gold popup appears, and once everything settles the mission still exists both locally and on the server. I'm deliberately not asserting anything about the gold balance or the shop flow behind the popup. That belongs to the store tests, and tying this test to it would make it brittle.